Several services use throwaway local names such as request1, response1, respo, lps, g, cds and z. These names make the code harder to read and review; response1 even holds an outgoing request. Rename them to say what they hold, without changing behaviour.

In UpdaterService, the installer download builds an InstallerRequest into a local named request1 and passes it to client.GetInstaller. The compatibility check maps the incoming request to a VersionCompatibilityRequest, stores it in response1, and passes that to IsVersionCompatibleAsync, whose result is then stored in response. So "response1" is actually the outgoing request, which is the most misleading of the names. I'll call them installerRequest and compatibilityRequest, naming each after its type's purpose. That keeps them distinct from the method's own request parameter, which a plainer name would shadow or clash with.

This is a pure rename. Each local is used only inside its own method, so nothing outside the methods needs to change. Whether it compiles is the real test. The existing updater and version-compatibility tests, if there are any, should still pass unchanged. The same cleanup is being applied to the legal person, FURS log, loyalty card and register services at the same time.